When I add variables to a trace in the configuration dialog and press OK, the new variables do not reach the trace. The trace keeps the signals it had before. This happens both when the dialog is opened normally and when it is opened from a code position to trace a variable there. Whatever the dialog edited should be applied when OK is pressed, including newly added variables, so that the trace shows exactly what was configured. It would also help if the open-and-apply flow could be exercised from tests without going through a modal dialog.

Both OpenConfiguration and the overload that takes a code position build a working copy with new TraceRec(m_tr) and pass trWorking.Record into the TraceConfigDialog. On OK they call trWorking.UpdateSignalsAndDiagrams(trWorking.Record, …) and then ApplyConfigChanges. The problem is that the second read of Record is not the object the dialog edited. As I read TraceRec.Record, it is probably a computed property that rebuilds the variable list from the current signals each time it is accessed. The dialog's additions went into the first instance. Reading the property again after the dialog closes produces a fresh record built from the unchanged signals, so any variable the dialog added is dropped before UpdateSignalsAndDiagrams ever sees it. I should confirm that the getter really builds a new instance and does not cache one, but the symptom fits.

The fix is to read Record once into a local before the dialog is created, hand that same object to the dialog, and pass that same object to UpdateSignalsAndDiagrams on OK. I could simply patch the two call sites inline. Instead I'll pull the OK handling into a shared internal method, ApplyConfigDialog(trWorking, record), with a comment explaining why the record must be the one captured before the dialog was shown. That keeps the two paths from drifting apart again. For OpenConfiguration I'll also pull out CreateConfigDialog, which builds the dialog with the project, application, trace and refresh-rate arguments. A test can then create the dialog and apply a record without calling ShowDialog. The code-position overload keeps its own constructor call, because its arguments differ (nEntry, ip, sOffset, nLength), but it uses the captured record and the shared apply method.

The settings object still comes from trWorking.Settings, and uiBufferPerVariable is read from it after the dialog closes. I'm assuming Settings returns a stable instance. If it is also rebuilt on each access, buffer-size edits would have the same problem, and that needs a look. Cancel stays a no-op. InternalsVisibleTo for the test assembly may need adding so the internal helpers can be reached.

A test should pin down the reported failure directly. Start from a trace, create the dialog through CreateConfigDialog, add a variable to the record that was handed in, and call ApplyConfigDialog. Then check that the trace's signals include the new variable. A second case should confirm that existing variables remain and that removing one through the record removes its signal.